Some of the plain label strings that `BeamDesignHelpers` reads from `MaterialData` (point names, the stage caption in the per-stage XML report, and the Tb and Eq symbols in the capacity check fraction) no longer resolve at their old direct location, because those text entries have been grouped under `MaterialData.Texts`. The module needs to pick these labels up from the grouped location so it builds again and the generated point names and report text keep their current wording.

Right now `BeamDesignHelpers` reads `MaterialData.Point`, `MaterialData.Stage`, `MaterialData.Tb` and `MaterialData.Eq` directly. `Point` is concatenated with the index k to form `Points(k).DES`. `Stage` goes into the simple-text heading of `MyStage.MyXML(j)` between the rounded elevation and j. `Tb` and `Eq` are the first two arguments to `Add_FractionOneByTwo` in the `XmlCheckInput` block. These entries now sit under a `Texts` grouping on `MaterialData`, so the direct references are stale and need to point at `MaterialData.Texts`.

The fix is only to requalify these four references. I keep the other `MaterialData` members on these same lines (`LoadsOn1m`, `Eu`, `Ea`, `GammaConc`, `Ba`, `DbSection`, `Ec`) as they are. They probably stay at the top level because they are still resolved there. I'm not moving them just to be consistent, since that would break references that still compile. I could add forwarding aliases on `MaterialData` instead, but that would keep two names for the same text, and the point of the grouping is to have one.

Other modules that use `MaterialData.Point`, `Stage`, `Tb` or `Eq` probably need the same update, and I'll search the whole project for them. I also need to check that `Texts` returns the same values as before. A test should confirm three things: `Points(k).DES` still reads as the point label followed by k, the stage heading in each `MyXML(j)` still contains the stage label and j, and the fraction passed to `Add_FractionOneByTwo` still shows the Tb and Eq symbols.